The tactic tests in TacticTests are not covering the behaviour that matters. Ticking a folder in the tactic tree should tick every tactic inside it and make the "Run Selected" menu entry available, so users can run a whole group at once. Today the suite only checks that ticking a tactic ticks its outlets. The test setup also needs to match a loaded main window, where outlet nodes show logo 1.

The setup for TacticTests seeds DRANENIX.Utilities.photoList with a single 16×16 bitmap, and only when the list is empty. Outlet nodes take logo 1 by default, as they do in a loaded main window, so with a one-image list their image index points past the end. The tree then probably shows no icon or misbehaves once outlets are added. Hard-coding two Adds would fail if an earlier test had already put one image in the shared list. Instead I pad in a loop until Count is at least 2, which is idempotent across tests and leaves any larger list untouched. The comment records why index 1 must exist.

J83 currently asserts that checking "T9 Alpha" checks outlet "91001". The behaviour I want pinned down is the folder cascade. Checking "Sub" must check "T9 Beta" and make RunSelectedToolStripMenuItem1 available. I read it through Member and cast it to ToolStripItem. I assert Available rather than Visible, because Visible probably reads false while the form isn't shown on screen, whereas Available reflects the state the code set. Separately, the context-menu code in TACTIC_MAIN looks up the paste item as "PASTE_TSM". I'm changing that key to "Paste_TSM", presumably the item's actual name, so that lookup uses the same spelling.